In the Diadoc document view, a few local variables have names that say nothing about what they hold: `res` for the counterparty organization, `fls` for the document flows, and `x` for the loaded file bytes. This makes the box-loading and open-document code harder to read and review. The names should describe their contents, and behavior must stay exactly the same.

When a box is loaded, the method looks up the organization whose `Inn` matches `_clientInn`. It passes that organization's `BoxId` to `_diadoc.GetDocs`, then fetches flows with `GetDocumentsFlows`. Each document is then paired with the flow entry whose `DocumentId.MessageId` equals the document's `MessageId`. The names `res` and `fls` hide all of this. `res` is really the counterparty, so I'll call it `agent`; `fls` becomes `flows`. In the list-box handler, `x` holds the bytes returned by `LoadContent` before `File.WriteAllBytes` writes them, so `content` fits.

This is a pure rename inside two method bodies, so nothing outside them needs to change. I'll keep the anonymous type's `fl` member as it is. Renaming it would mean touching the `DiadocTable` projection that reads it, which widens the change for little gain. The null-conditional on `agent?.BoxId` stays as it is. I need to check that none of the new names shadow a field or another local in those scopes, or the compiler will complain. No new test is needed. A successful build plus the existing box-load and document-open behavior is enough to confirm nothing moved.